The store has several small money and reset bugs. A player with exactly the price of the machine gun, bomber or smash weapon, or of a small bomb, gets the "not enough money" warning instead of buying it. Resetting the store leaves earlier progress behind: bought second- and third-tier weapon levels, the chosen weapon, weapon level counters and gems all survive, and the stat prices come back at wrong values. The damage rudder indicator also drops out too early for damage values of 8 and 9. Buying at exactly the price should work, and a reset should give a fully clean start.

Right now the buy handlers for the machine gun, bomber, smash and small bomb warn whenever money is less than or equal to the price, with checks like `money <= 4000`, `<= 16000`, `<= 30000` and `<= 400`. So a player holding exactly the price is refused. The fix is to use strict less-than in each check. The other store script has the same checks, including a small bomb price of 3000, and it needs the same change so the two screens agree. Exactly-equal money is the edge case a test should cover. I need to confirm that the purchase path after the else branch subtracts the same amount the check compares against, so money never goes negative.

Reset() sets `lv1` and the `upgradelv2`/`upgradelv3` fields for each weapon. It never clears `lv2` or `lv3`, so any higher tier the player bought survives the reset. For Laser, bomb and smash it also skips `upgradelv1`, although Machine already sets it. I'll zero `lv2` and `lv3` for all four weapons and set `upgradelv1` to 1 for the three that lack it. The same method resets the CanBuy flags but not `weaponMachine`, `weaponLaser`, `weaponBomb`, `weaponSmash`, the `m_lv`/`l_lv`/`b_lv`/`s_lv` counters or `Gem`. Those go back to zero too. PlayerPrefs.DeleteAll() clears what is saved, but the in-memory fields can write stale values back later. That is probably why purchases seem to come back, so clearing the fields matters as well as the prefs.

The base prices that Reset assigns are also wrong. It sets pricehp 100, priceAr 200 and priceDa 400, which should be 200, 300 and 500. priceSp stays at 2500. I should check these against the values the script uses on a fresh start, so a reset matches a new game.

The damage rudder shows `rudder[9]` only while damage is at least 4 and below 8. That leaves 8 and 9 with nothing, so I'll widen the upper bound to 10 in both store scripts. Elsewhere in the same pass, `priceHp[15]` in the price table breaks the square pattern (22400 instead of 22500). The `lvmoney` start loop starts at 1 and bumps all three entries on every pass, so the totals depend on array length. It should bump each entry once. The test-money HpFull button sits on the same rectangle as "stop", so it needs its own position. In the other store script, the warning's okay buttons only clear `warnning`. They should also cancel the pending purchase so the main buttons come back on.

Tests should check four things. Buying at exactly the price succeeds. After Reset, keys such as Laserlv2, LvLaser, m2, gemStore and moneyStore read 0 and Laserupgradelv1 reads 1. `lvmoney` gives 300/500/800 once, whatever the array length, with extra slots left at zero. HpFull has its own button at y 150 and fills the health.